The customer card's documents tab has no UI test. Nothing checks that a document added from the card ends up in the database tied to that customer, or that it then shows in the card's documents grid. A regression where documents are saved under the wrong customer, or are saved but not listed, would go unnoticed. Add a UI test covering this flow.

The test class already drives the WinForms screens directly. It opens forms with Open, finds controls by name with Ctl, and queues a handler for a modal dialog with When before triggering it. It checks the database with Sql and reads the grid's current row with Current. Several features already have a Fact of this style, such as the Pracownicy employee test, but the documents tab of F_Klienci_Add has none. I'll follow the same pattern. First, insert a fresh customer into tblKlienci with a new GUID UID and read back its IDOdbiorcy with MAX, as other setup in this class probably does. Then open F_Klienci_Add for that id and switch tabCtrl to tabPg_Docs. I register the F_Klienci_Dok_Add handler before clicking btnAddDocs on bindingNaviDocs, because the dialog is probably shown modally and would block otherwise.

Inside the handler I fill tbNazwa and click btnSave. I read tbNazwa as a plain Control because its exact type is unclear to me. After Pump, I pin down two things. The tblKlienciDok row with that name must carry the card's IDOdbiorcy, not just exist. The dgDocs grid must show it as the current row. Since the test filters by IDOdbiorcy, leftover rows named "Umowa ramowa" from other runs won't break it.